The enumerations the workflow GUI depends on (action event types, completion levels, column mandatory types and control permission types) now use different member names, so the workflow form code and several controls no longer match them. Until they are brought in line, these parts of the GUI do not build. I want the workflow code that gathers before-save requirements and actions, and the code that sets mandatory marks on Outlook controls, to keep behaving exactly as it does today, only expressed with the current names. This is a naming alignment with no change in behaviour.

In this file, the workflow form reapplies the requirements of earlier actions by calling InvokePreviousBeforeSaveActions and ActionHandler.GetRequirements with ActionEventType.BeforeUpdateTable. For the current action it collects requirements first and then actions for that same event, so mandatory marks are set before values are preset. InitializeOutlookControlMandatoryState maps CompletionLevel.Mandatory to ColumnMandatoryType.Mandatory and anything else to NotMandatory. The loop over workflow actions skips any action whose completion level is NotUsed. Apart from ColumnMandatoryType.Mandatory, none of these member names exist on the enums any more, so the task is to translate each use to the name that now carries the same meaning.

The mapping I am using is BeforeUpdateTable to OnSaving, AfterSave to OnSaved, OnChange to OnValueChanged, CompletionLevel.Mandatory to CannotIgnore, Optional to CanIgnore, ColumnMandatoryType.NotMandatory to None, and ControlPermissionType.Readonly to ReadOnly and Editable to Enabled. Two old completion levels, NotUsed and None, both become DoNothing. That is fine for the skip check here and for the None check elsewhere, but I still need to look at whether any code treated those two differently. If it did, they now merge. The same applies to the one label control that tested ControlPermissionType.NotVisible and now tests Disabled. I should confirm that the two really mean the same thing before I accept that. I am keeping local names such as beforeUpdateTableRequirements so the change stays a pure rename. Comments that still say "NotMandatory" or "None or Optional" are now out of date and should be reworded.

Other files need the same translation: the status-change and save paths, the name box, the validation helper, and the option and label controls. In one place RelationsManager now seems to resolve to more than one type, so that spot needs the full jalsaRen.Core.Data name to pick the intended class. Any remaining uses in files I have not touched yet need a search before I build.

A test should check that a CannotIgnore action marks the Outlook control Mandatory and that any other level gives None. It should check that DoNothing actions are skipped. It should also check that OnSaving requirements from earlier actions are still reapplied before the requirements and actions of the current status.